In getGameplayBackground, the local that holds the computed slot into gameplayBackgrounds is named gameplayBackgroundsSprites. That reads like a collection of sprites rather than an integer index, which makes the clamping logic confusing. Rename it to something accurate, with no change in behaviour.

getGameplayBackground divides levelIndex by gameplayBackgroundsLevelBatch. If the result is at or past gameplayBackgrounds.Length, it logs an error when the array is empty and clamps to Length - 1. It then returns the sprite at that position. The variable carrying that position is called gameplayBackgroundsSprites. Anyone reading the bounds check could easily take it for the array itself. I'll call it backgroundIndex, since that is what it is. This fits the other naming cleanups I'm doing alongside it, such as nofrilPoints, shoulBeEnabled and bc.

This is a local rename only, so nothing outside the method needs to change, and the arithmetic and comparison stay exactly as they are. The empty-array path also stays as it is: it still logs and then indexes at -1, and I'm not touching that here. No new test is needed. Existing behaviour for in-range and clamped indices just has to compile and return the same sprite as before.